The job tests are tied to a numbering scheme kept in a separate design document: the fixture summary points to "J1-J20 of shared/DESIGN.md", and every test name starts with a J-number. Whenever that document is renumbered, reorganised or dropped, the test names and the summary go stale and start pointing at the wrong jobs. Each test should be named only for the behaviour it checks, and the summary should stand on its own without citing the document. No test should change what it does or what it asserts.

Right now JobTests, which derives from Harness, holds twenty-one NUnit tests for twenty jobs. Each name has a J-number prefix, J01_StartConnectsAndListsTheCompanies through J20_GivesTheUnitToCardsWithoutOne, and the class summary says the tests cover "J1-J20 of shared/DESIGN.md". The rest of each name already describes the behaviour well, for example J11_DeletesUnmovedStockCardsAndListsTheHeldOnes. That makes the prefix carry no meaning of its own. It only mirrors an index kept somewhere else.

The trouble is the coupling. A test name that embeds an outside document's numbering is only right while that document keeps the same order and count. If jobs get added, split or reordered there, the prefixes quietly become wrong, and nothing in the build will notice. The numbering is also uneven already: J01 covers two tests, the connected start and the start without a connection. That suggests the numbers map to jobs rather than tests, and anyone reading the test list can trip over it. So I will drop the prefix from every method and cut the summary down to "One test a job, each started where the user starts it." That describes the fixture without citing the document.

I did consider keeping the link in a softer form, such as a Category or Description attribute holding the job number, or renumbering the tests so each number is unique. Either would still tie the tests to the document's numbering, which is the thing I want to be rid of. The descriptive part of each name is already enough to find a test, so plain removal is the simplest fix.

Edge cases. Once the prefixes are gone, every name has to stay unique inside the fixture. I checked the stems. The two J01 tests become StartConnectsAndListsTheCompanies and StartWithoutConnectionOpensTheSettings, and those are distinct. The "Active" and "Passive" pairs differ by Stock versus Customer, so they are distinct too. A subtler effect is run order. NUnit probably orders tests in a fixture by name when no order is given, and the J-prefixes made that match the job sequence. Without them, the tests will run in a different, alphabetical order. Each test seems to set up its own rows through Sql and the Sor callback, and one test even disposes Form and rebuilds it through Settings. So they are probably independent. Still, I want to check that Harness resets the database and form for every test, rather than relying on state left behind by an earlier one.

Other places may depend on the old names. Build scripts, test filters or notes that pick tests by "J0" or "J1" patterns would stop matching. Those still need a look across the project, although no other code file has to change for the rename itself. The test bodies, the Tamam constant and every assertion stay exactly as they are.

Since this is a rename only, no new test is needed. What matters is that the whole fixture still runs and passes under its new names. It should also pass when the tests run in their new order, or in isolation one at a time. That would show the tests never depended on the old prefixes for their order, and that the rename changed nothing about what they check.